In the experience-granting wonder item, the variable that holds the selected deeple's current level is called `l_period`. That name misreads as a time span, which makes the level-difference calculation harder to follow. Rename it so the code says plainly that it is the level, with behaviour unchanged.

Right now `ItemActGetExp` reads `m_Level` from `GameArchive.I.GetSelectedDeepleParam()` into `l_period`. It then uses that value to look up `NextExp` for the previous level and the current level, and takes the difference between them. The comment just below already talks about "the previous and the current level", so `period` is simply a misleading name for a level. I'm renaming it to `l_level` because that fits the `l_` prefix used by the neighbouring locals. Renaming the field or the lookup method instead would spread the change much further for no gain. This sits alongside similar naming cleanups elsewhere, such as `param2` and `_itemparam`.

This is a pure rename, and the `l_level - 1` and `l_level` lookups keep the same arithmetic. The level-1 edge case, where `l_level - 1` asks for level 0, behaves exactly as before. No callers are affected, since this is a local variable. A test, if one is wanted, only needs to confirm that the granted exp matches the previous result, for example thresholds 100 and 160 with `_value` 50 giving 30.